Several Android screen test classes each carry their own identical copy of the helper that presses a toolbar menu item, and some also duplicate the helper that finds a list row by its name. The copies should be shared so a fix lands once.

This test class has a private static Menu(View, int, int) that finds the Toolbar by id, performs a click on the menu item found by its id, and then calls Host.Run(). The same body sits in at least four other test classes. Two of those also carry an identical Row(View, string) that scans the RecyclerView for a child whose name TextView matches. Any change to how a menu press is driven would have to be made in every copy. I'll move both into one internal static class and pull it in with a using static directive, so that existing calls like Menu(screen, ...) compile unchanged.

Using a base test class is the other option. I'm not taking it, because using static shares the helpers without touching inheritance. There is one catch. This file defines its own Row(string), and another file defines its own Row that takes a different parameter. Those helpers return different kinds of rows, not name rows, so they have to stay local. Locally declared methods take precedence over the imported ones, so existing calls should still bind to the local Row. That overload resolution is worth a compile check. Tests need no new assertions. The existing screen tests passing unchanged is the check.